When a timer proc is started or restarted twice before the next Update, it is queued twice and then runs twice per tick, or ends up duplicated in the running list. Starting the same proc again before it has joined should only refresh its settings. This applies to both the regular and the fixed timers.

The start methods set the proc's fields and then add it to addList, and the fixed variants add it to FixedaddList. They skip the add only when the proc is already in list or Fixedlist. A proc that was queued but has not yet been moved over on the next Update is not in the running list, so a second call in the same frame queues it again. When the pending queue is flushed, both copies probably land in the running list, and the callback then fires twice per tick.

The fix is to also check the pending list before adding. It goes into all four places: both overloads for the normal timer and both for the fixed timer. A second call still overwrites the fields, and because the same object is reused, the latest duration, loop and callback take effect. I am choosing this over deduplicating at flush time because it keeps the current rule, "if already tracked, only the fields change", in the start methods. It also extends that rule to cover the pending state. Contains is a linear scan, which is fine for lists this small. A test should start the same proc twice in one frame, run Update, and check that the callback fires once per tick with the second call's parameters. The same test should be repeated with the fixed timer.